When a settings file is loaded, any free-text value that contains a comma comes back cut short. This affects the identification string, the open and closed messages for zones 1 to 4, and the test call, reset call, shutdown power and low power call messages. Everything after the first comma in the value is silently dropped, and no error is shown. Users can type commas in these fields, so saving and then reloading a file quietly damages their messages. Loading should give back the whole text after the key, commas and all. Other loading behaviour should stay as it is.

Each record the loader reads is one line holding a key, then a comma, then a value. For the IDENTIFICATION line and for the message lines (ZONES ZONEn CLOSED/OPEN MESSAGE for zones 1 to 4, and SYSTEM TEST CALL, RESET CALL, SHUTDOWN POWER and LOW POWER CALL MESSAGE), the code calls text_line.Split(',') and puts substrings[1] into the matching text box. A plain Split breaks the line at every comma. If the message is "Door open, check alarm", substrings[1] is only "Door open", and everything after the second comma ends up in elements the code never reads. The comment above the IDENTIFICATION block says this outright: values are cut at a comma and the rest is lost with no error.

The fix is to split on the first comma only. Split(new char[] { ',' }, 2) caps the result at two elements, so substrings[1] holds everything after the first comma, including any later commas. All the other code stays the same: the same index is read and the same text box is assigned. I considered using IndexOf(',') with Substring, but that would change the shape of every block and would change what goes wrong when a line has no comma. The count-limited Split keeps that case the same: the array has one element, substrings[1] throws IndexOutOfRangeException, and the general catch reports it as it does now. The existing comment relies on that behaviour, so I want to keep it.

The key text itself must not contain a comma, because the split happens at the first comma. The keys I'm handling ("ZONES ZONE1 OPEN MESSAGE" and the others) have none, so this holds. Values are still copied without trimming, so any spaces around the comma still reach the text box, as the comment says. I'm not changing that here. An empty value such as "KEY," gives an empty substrings[1], the same as before.

I'm changing only the free-text fields. Other fields in the loader may also use Split(','), but if they hold numbers or fixed choices, splitting at every comma does no harm. Still, I should search the rest of the file for any other text field I've missed. The comments need updating too. The IDENTIFICATION comment should say the value is kept whole, and the note at the zone 1 CLOSED MESSAGE block should say commas in message text are kept rather than truncated.

The save side matters as well. If the writer strips commas, or quotes them, or escapes them somehow, then reading the raw remainder could show quote or escape characters that weren't there before. I expect it writes the key, a comma and the raw text, which makes this fix the matching half, but I still need to check the save routine.

A test should round-trip a message that contains one comma and one with several commas, and check the text box gets the full text back. It should also check that a line with no comma still ends in the reported error, and that a value with no comma loads exactly as it did before.